The replica's centre-line rebuild should build cleanly again: the step that reads which centre lines a view already has does not resolve the element type on its own. That read feeds the check of what the sheet stands its own centre lines with, so it must work.

OwnLines hands AnnotationFamilyWalk.Collect three delegates: one for the view's whole list from GetCenterLines, one for the first line from GetFirstCenterLine, and one that steps to the next line with GetNext. Collect is generic, but the compiler has to infer the element type from these lambdas, and that probably goes wrong. The interop calls likely return object, so the type is not settled as ICenterLine, and line.GetNext() then does not bind. I will name ICenterLine as the type argument. That is simpler than casting inside each lambda or adding a centre-line overload, and it keeps the walk shared with the other annotation families.

I am also bringing SolidWorks.Interop.swconst into scope. It is probably needed for enum values elsewhere in this file, and I still need to check which code uses it. A test or build should pin down that a view with centre lines yields them as ICenterLine. It should also cover the case where a line cannot be read: that line should be reported in the walk's reasons, not dropped silently.